The Niwasaki door animation and the code around it are hard to read because of vague or misspelled names. The door speed multiplier is a field called `tmp`, and a local variable with the same name shadows it in the tips helper. The tutorial check is spelled "Turorial". Similar typos and misleading names show up in the main, menu and object scripts. Please clean these names up so they say what they mean, without changing how the doors move, what sounds they play, or which tip is chosen. Anyone extending these scripts keeps tripping over the names today.

In this class the field `tmp` is really the door speed multiplier. `OpenDoor` sets it to 1 and waits one second at the half-open point. It then sets it to 3 and multiplies it by 1.01 on every unpaused frame until `DoorRight` reaches x 500. `CloseDoor` starts it at 4 and moves the door back toward 0. The name hides all of that. Worse, `getTips_retBooskatxt` declares a local `TipsData tmp`, which shadows the field, so a reader can easily mix up the two. I'll rename the field to `speed_k` everywhere it is assigned or used in the movement expressions. The local in the tips helper can keep its name, because it no longer collides with anything.

`NiwasakiMain` renames `isNiwasakiTurorial` to `isNiwasakiTutorial`, so the call in the tips helper has to follow or it won't compile. I'll also grep the rest of the project for the old spelling, and for `setDoorImageNomal`, in case other callers exist. The sibling scripts get the same kind of cleanup: `zudankdatas` becomes `zukandatas`, the misleading `half_width_3f` becomes `button_interval`, and `timeScale` in the scale effect becomes `scale`, since it has nothing to do with Unity's time scale. These are purely local renames.

One small change is not just a rename. In the tips helper, when no tutorial tip is found, the code currently does `tmp = new TipsData()` before fetching `Data.getTipsData_All()`. That object looks like an unused placeholder that is probably overwritten by the selection logic further down. Before I drop it, I need to check that every later path either assigns `tmp` or checks it for null. If some path reads a field off that default instance, removing it would change behaviour or cause a null dereference. I'll only go ahead once that read of the rest of the method confirms it.

There is almost no new behaviour to test, so the checks should pin down that nothing moved. The open sequence should still run at multiplier 1, pause for one second, then run at 3 and accelerate by 1.01 per unpaused frame. Closing should still use 4 and clamp at zero. In tutorial mode the tip chosen should still be "ht001". The non-tutorial path should still return a tip from the full list.